When a Tutukana thinking log is loaded onto a game record, each move should get a comment with its best line. A block whose pv line comes without an evaluation line before it should still produce that comment. Right now that line is probably lost.

The Tutukana loader reads a Shift_JIS (code page 932) log made of blocks headed by a move number such as "[3]". Each block holds a "pv :" line and a "best:" line, and the loader turns them into a comment like "最善手の変化 ▲２二角成(88) △同　銀(31) " on that move. I suspect the parser expects an evaluation line before the reading lines and drops the block, or its best line, when that line is missing. I still need to read the loader to confirm where this happens. Whatever the cause, the fix should let the pv and best lines stand on their own without an evaluation line. It must not change how blocks that do have one are handled.

The test should build a notation from "position startpos moves 7g7f 3c3d 2g2f" and write the log in code page 932. It should load the log through Tutukana, move to move 3 with ChangeCurrent, and check that CommentList contains the exact string. That string includes the "同" form for the recapture, the from-square in parentheses and the trailing space. Checking the exact text catches both a silently skipped block and a best line that is attached but misformatted.